Cube texture data restored from a saved section fails to load correctly. The data is looked up under the wrong identifier, and the cube size that the compressor stored is never applied. Restored environment maps should load with the right data and dimensions, the same as data read from the disk cache.

GetStream reads from the saved section using ID whenever section is non-null, and otherwise falls back to GameEngineData.GetStream(path). The class also has a section_id field, which I take to be the file ID the data was stored under in that section. ID is probably the object's own identifier, which need not match it, so restored data either comes from the wrong entry or cannot be found. I'll pass section_id to section.GetStream and update the comment to say it is the stored file ID. The disk path branch stays as it is.

In the load path, Compressor.Load fills info with the extra values that Save wrote, and the comment says that value is the size. The code then builds the TextureCube from Size, but nothing copies info[0] into Size. If Size was never set for this instance, as is likely for a restored one, the cube gets the wrong dimensions. Setting Size from info[0] right after Load and before creating texture fixes that. A test should save a cube whose ID differs from its section_id, restore it, and check that the data loads and the texture size matches the saved size.